The form's stop-editing handlers read the code from the first `|`-separated part of `Label14` into a local called `SiteCode`. That value is the route code: it is matched against `a01`, and the empty check reports "路线未选中！" (route not selected). The stop itself is identified separately by `C.sitebh` against `a0188`. Calling the route code a "site code" invites someone to pass the wrong value into the `line_mx` updates. I want the local's name in every handler to say it holds the route. Behaviour must stay exactly the same.

Many handlers in this form follow the same shape. Each one checks that a stop is selected in `ListBox1` and takes the part of `Label14.Text` before the first `|`. If that is empty, it shows "路线未选中！" and returns. Otherwise it runs an update on `line_mx` whose WHERE clause is `a01 = <that value>`, `l_index = C.sitesx` and `a0188 = C.sitebh`. The comment above the `stgps` update already says a stop row is keyed by route code (`a01`), `l_index` and `a0188`. So the value from `Label14` is the route, and the stop is `C`.

The trouble is the name. The local is `SiteCode` everywhere, while the "site" in these handlers is really the selected `Module1.c_gpssite`, whose code is `sitebh`. One statement can then hold `SqlText(SiteCode.Trim())` next to `SqlText(C.sitebh.Trim())`, and only the column names show which is the route and which is the stop. The handler that rewrites `a0188` makes this worse, because there the new stop code comes from `site.Label1.Text` and the route from `SiteCode`. That is exactly where a reader could swap the two.

I will rename the local to `RouteCode` in every handler that has it. That covers the start-GPS and end-GPS updates, the two `bz2` step handlers, the `bz5` and `bz4` updates, the `bz1` save and the `a0188` reassignment. The name then matches the `a01` column, the comment and the error message. The code suggests a bigger option: pull the repeated "read `Label14`, check empty, warn" block into one helper. I am not doing that now. The handlers differ in small ways: some declare the local up front as an empty string and assign it inside an else branch, one assigns it inside a try, and others declare and assign it on one line. Folding those together would change control flow in ways that need their own review. A rename alone keeps every branch, `return` and message exactly as they are.

Each declaration sits in its own method or block. So I need to rename every use inside each scope and leave no mixed names in any method. I also need to check that no method already has a field or local called `RouteCode` that the new local would shadow or clash with. I believe none does, but I will confirm that before building. The `Split('|')[0]` expression, the `IsNullOrEmpty` checks, the `SqlText` wrapping, the `Trim()` calls and the `< 1` failure checks all stay untouched.

Nothing outside this file should need to change, since these are method locals. Other forms that read `Label14` or build similar `line_mx` updates might use the same misleading name. Those are worth a separate look, but they are not part of this change.

For testing, the point is that behaviour does not move. With a route shown in `Label14` and a stop selected, each handler should still update the same `line_mx` row it did before: the same `a01`, `l_index` and `a0188`, and the same column among `stgps`, `endgps`, `bz1`, `bz2`, `bz4`, `bz5` and `a0188`. When `Label14` has nothing before the `|`, each handler should still show "路线未选中！" and write nothing. When no stop is selected, the existing "未选中！" path should still fire. A compile check is the main guard against a missed reference. A spot check of one update's SQL text before and after is enough to confirm the WHERE clause is unchanged.